In the GatePass data service, the update and delete paths load the current stored record through a helper with the meaningless name `A`. That makes the code hard to read and maintain. The helper needs a descriptive name that says it fetches the gate pass as it stands before the update, with no change in behaviour.

Right now both the update routine and the delete routine call `await A(co)` to get the live `GatePass` (`cLive`) before building the change log. In update, the log starts with `OldId` taken from `co.EntryID`. In delete, `cLive` is fetched right after `BusinessLogic.ValidateBeforePost` runs with `CrudAction.Delete`. The name `A` says nothing about what it returns. Anyone reading either call has to go find the helper to understand it. I'm renaming it to `GatePassBeforeUpdate` because that matches its role of returning the stored record before it gets changed. I'm renaming rather than adding a wrapper so the vague name doesn't linger.

I also need to rename the helper's definition. Then I'll search the project for any other callers of `A`, for example other services or partial classes, and update them so everything still compiles. The call results and the rest of the flow stay the same. Existing update and delete tests should pass unchanged. A test could confirm that `cLive` still holds the persisted values used when logging old versus new fields.